The soft-phone ID field in the softphone adapters is named inconsistently across the adapters. Several names carry an enum-style "e" prefix even though the field is a string. The name should follow the string prefix convention and match the field's real type and scope, so readers aren't misled.

In CVSFImpl the soft-phone ID is declared as a private instance string but named ms_eSoftPhoneID. The "ms_" suggests a static member and the "e" suggests an enum, and neither is true. The constructor builds it with String.Format from CHeadSetupStrings.SF_UNSUPPORTED_SF_ID plus f_hStrVSFID. notifyAMofSFEvent passes it to handleSFEvents, getID returns it, and every CVSFCallImpl construction receives it. I am renaming it to m_hStrSoftPhoneID, an instance member with a string-handle prefix. I am not making it static to fit the old name, because each adapter instance carries its own ID.

The other adapters get the same treatment, each keeping its actual scope. AlbeLor's field is genuinely static, so it becomes ms_hStrSoftPhoneID, and CSkypeCallImpl's instance field becomes m_hStrSoftPhoneID. ElbeVio and CalraLor pass ms_hStrSoftPhoneID, and SyveDor assigns and passes it, so their declarations probably need the same rename in files I still have to check. Behaviour is unchanged, so the real test is that everything compiles with no stale references. A getID check that compares against the formatted unsupported ID should still pass.